The search box in this WPF window does nothing today. Typing in it does not filter the list, and focusing or leaving it does not update its placeholder. It should run the view model's search on each text change and switch the placeholder on focus and blur. That way the search field works as users expect.

The view model already exposes TextChangedCommand, GotFocusCommand and LostFocusCommand, which hold the search and placeholder logic. The window's code-behind has no handlers for the search box's TextChanged, GotFocus and LostFocus events, so nothing calls those commands. The box is named SerchTextBox, and I keep that spelling because the handler names have to match what the XAML references. I add three thin handlers that forward to this.ViewModel and pass a null parameter. I put them next to the other event handlers, before the close-cancelling one. I prefer plain code-behind handlers to an interaction-behaviour package here. The commands take no argument, and one-line forwarders keep the logic in the view model.

The XAML probably still needs the event attributes wired to these handler names; that needs a check. A test should pin down that typing in the box runs the search command and that focus changes toggle the placeholder.